When a user saves a POI whose description matches an existing one and confirms the override, the existing POI is not properly replaced. What gets sent to the store is not tied to the existing entry's id and may not carry the latest edits from the dialog. Overriding should update the existing entry in place, and the store should stay readable afterwards.

Right now, when the user answers Yes to the "Duplicate" prompt, the dialog creates an update PoiAction and passes poiTC straight to KnownStore.DoAction. Nothing ties that feature to the id of the POI that already carries the description, so the update probably can't find the right record. The current form fields may also never be read back into it. My fix is to find the existing entry by matching getAllIds("") case-insensitively against poiTC.FeatureMeta.description. I fetch that entry with GetFeature, copy its FeatureMeta.id onto poiFeatureInControl, and pass UpdateFeatureInfo() to DoAction. That way the dialog's current values go out under the existing id.

There is an edge case. If the Find returns null, GetFeature probably fails, so I need to check that path. Duplicate descriptions can already exist in the store. The selection dictionaries in the POI content therefore have to overwrite by key instead of calling Add, because Add throws on a repeated description. SetGeometryQuery also needs to work the same way for a named store as for "". Tests should cover two "Tower" POIs in the default project. They should check that the store stays valid, that getAllIds returns both entries, and that the geometry query returns "Tower" once.